The window tests each carry their own copy of the same two helpers. One walks a window's child controls, and the others read a private field by reflection. There are at least four spellings: a generic All<T>, a non-generic All, a local lambda, and Field versus Private. They differ slightly in which fields they find and what they report when a field is missing. I want one shared way to look into windows that every window test uses. New tests should not copy a helper again, and a failure should read the same in every test class.

This test class has its own static All<T>(Control). It walks parent.Controls recursively and yields each control that is a T, always checking the control itself before its children. The class also has a static Field<T>. That one climbs from the object's type through its BaseType chain and asks each type for a non-public instance field with DeclaredOnly. When no type has the field, it throws MissingFieldException(name). Other test classes repeat the same ideas in their own shapes. One has a non-generic All that returns every control. One builds a recursive Func called all inside a test method. One has a Field that searches public and non-public fields. One has Private<T>, which looks only at o.GetType() and so cannot see a private field declared on a base class.

The shared pump class is already used by all the window tests, so it is the natural home for these helpers. I am giving it two internal static members. The first is All(Control), which returns every control below a given control, depth first. The second is Field<T>(object, string), which walks the base chain and searches NonPublic, Public and Instance fields. It throws MissingFieldException with both the type name and the field name. The test classes then drop their local copies and call the shared ones. They already call Pump without a class prefix, so they probably import the pump class statically, but I still need to check that in each file.

I am choosing the non-generic All over keeping All<T>. Callers can write All(x).OfType<T>(), which reads the same for every type, and the pump class has to offer only one method. Keeping both a generic and a non-generic version would bring back the split I am removing. The order is unchanged. The old generic version yielded a matching control before recursing into it. The new version puts x ahead of All(x), so it is also pre-order. Filtering afterwards keeps the same matches in the same sequence, so First() in Item<T>() and the First and Single calls on OLCItem, Button and MenuItemBase pick the same controls as before. The check in the start-up pump that waits for a BitmapTabContorl keeps the same meaning too.

For Field, the shared version differs from this file's old one in two ways. It drops DeclaredOnly, which at most lets a base type's protected field be found one step earlier. It also includes public fields. Neither change should alter which field a given name resolves to in these tests, because the names I look up are private fields of the forms and items. Only the exception message becomes more useful. Callers that used Private<T> gain the base-class walk. Any lookup that used to fail on a base-class private field would now succeed, which is what a test reaching into a derived form wants.

Besides this file, the other window test classes have to lose their own All, Field, Private and the local all lambda. Each call site switches to All(...) or Field<...>(...). I should also remove any using directives that are no longer needed.

There is no new behaviour to pin down with a dedicated test. The existing window tests are the check: item lookups, pop-up buttons, the timer dialog's OK button, the bulb timer and strobe pop-up menu items, and the property-list fields must still resolve exactly as before. If any lookup changes, a Single or First will fail, or a Field call will throw with the type and field name in the message.